The tavern can be entered from the camp building, from MainUI's traveller-bar button and from the player function bar. Only the building path is known to work: MainUI's button loads a "GambleScene" by name instead of the tavern's altar scene. All three entries should open the tavern and return cleanly when it is closed.

Right now MainUI.OnTravellerBar calls Application.LoadLevelAdditive with the literal "GambleScene". That does not appear to be the scene the tavern uses, so this entry probably fails to open TravellerBarController, or opens the wrong thing. The fix is to load CF.SCENE_ALTARSCENE, the constant for the tavern's altar scene, instead of the hard-coded name. Using the constant means this path cannot drift from the building path again. I still need to check that PlayerFunctionBehaviour.OnTravellerBarClick ends up loading the same scene.

The existing test covers only the building tap (TapBuilding with index 4, then ShowInfo). Before that flow, I will drive the other two entries. First, call MainUI.Instance.OnTravellerBar, wait for TravellerBarController, close it with OnClose, and step until the controller is gone and PlayerFunctionBehaviour is up. Then call PlayerFunctionBehaviour.OnTravellerBarClick, close again, and step until the controller is gone and GameSession.InCamp holds. This checks that each entry opens the tavern and that closing it leaves the session in a usable state. It also checks that reopening works before the building path runs.